The client quietly accepts JSON that does not match its models: ids arrive as either numbers or text, fractional numbers are truncated into int fields, and odd socket frames or non-JSON payloads are patched over. I want a strict contract, where a mismatch fails visibly instead of being coerced.

Right now the JsonUtility static constructor registers importers with JsonMapper. They turn int, long and double into string, long into double, double into int by casting, and string into int, double and float by invariant-culture parsing. The registration is global, so once the class is touched every deserialization in the app coerces types. The double-to-int cast drops fractions without a word. String ids and numeric ids end up looking the same, so a server that sends the wrong type is never noticed. I am removing the whole constructor rather than trimming it. Keeping some importers would still leave the contract partly lenient. The same strictness goes into the socket and HTTP paths.

The edge case to watch is large or whole amounts. Without the long-to-double importer, an amount that LitJson reads as long probably no longer fills a double field. The models and server payloads need a look. A test should check that a JSON string does not fill an int field. It should also check that a fractional number is rejected for an int instead of being truncated.